The data label attachment code no longer matches the chart's shared types: the attachment info base type and the data label angle enum member it uses have both been renamed. The cartesian and sunburst label helpers need to follow these renames so the project builds again. Labels set to the parallel angle, now chosen as ParallelToY, must rotate exactly as before.

The label helper overrides pointAttachmentInfo and builds its result in a private _buildAttachmentInfo. Both still return the old attachment info base type. When the helper sets the label rotation, it also tests angle == DataLabelAngleType.Parallel. The other side of that test is the swaped flag, which it reads from _isSwapedAxes on an ICartesianPlotView. Through BELROVANLabelUtil.xor, it calls _shape._setAngle(-π/2) when exactly one of the two conditions holds. Both names are changing in shared code, so I'm updating the signatures and the enum reference to the new names. I'm doing this instead of keeping an alias, so there is a single name for each.

The behaviour must not change. The rotation still keys on the same xor, and only the enum member's name differs. The sunburst helper uses the same test, so it needs the same edit. So does _BELROVANPointAttachmenInfo, which derives from the attachment info type. Any other subclass or caller of the old names probably needs a look too. A test should pin down the rotation on swapped and unswapped axes, for both the parallel and the perpendicular setting.